The comment metadata classes (header, file history, source information, channel) read their XML through a shared helper whose name does not pair with the matching write helper, `serialize`. Readers must check the base class to see that the two are counterparts. I want the read and write paths to use matching names, with no change in behaviour, so the metadata code is easier to follow and maintain.

Today each comment class has a static factory: `ToHeader`, `ToFileHistory`, `ParseSI` and `ToChannelNames`. Each one forwards its XML text to `Parse<T>(_serializer, value)`. The `serialize()` override forwards to `serialize(_serializer)`. So the two directions go through the same shared serializer but have unrelated names. I plan to name the read side `deserialize<T>` to mirror `serialize`, and to point all four factories at it. The base helper itself probably has to be renamed in the shared base class too, and any other caller of the old name still needs a look. I am keeping the factory names unchanged, including the odd `ParseSI`, because other code calls them. The channel block, for example, calls `CNcomment.ToChannelNames`.

The change must not alter behaviour. The channel reader relies on the factory returning null for text that is not structured metadata, since it falls back to `new CNcomment { TX = Comment }`. The renamed helper has to keep that failure mode. A test should check two things for each comment type. First, that serializing and then reading back gives an equivalent object. Second, that a plain-text channel comment still ends up in `TX` and does not throw.